Two things in the level-pack and HUD flows need pinning down. First, coins bought in the shop while the daily-bonus reward coins are still flying to the HUD counter are not reliably reflected on the coins label once the animation ends. The label should show the true total: the bonus plus the purchase, 2200 in the scripted scenario. Second, tapping a locked level pack shakes it. Afterwards the pack must be back in its resting place inside its holder rather than left offset. Both are visible glitches that players would notice.

The coin label probably animates toward a target that is captured when the daily-bonus coins start flying. If a purchase lands mid-flight, the end of the flight writes that stale figure back and the bought coins vanish from the label until something else refreshes it. The fix itself lives outside this test file and still needs a look. Here I want a test that reproduces the exact sequence. I play one second through GameHost so it creates its data folder, then point GAME_DATA_PATH and GAME_ASSETS_PATH at that folder and the project's Assets, and start a fresh Shell session in-process. In that session I wait for the daily bonus, claim it, and open the shop from the HUD coins button while the coins are still in the air. I buy the 1000-coin pack with the test store set to accept, close the shop, and wait long enough for every animation to finish. Then I check that the CoinsButton subtree reads CoinsLabel "2200".

Because this test changes process-wide state, namely the two environment variables and AppStore.Paid, I restore all of it in a finally block. Otherwise a failure here would leak into unrelated tests. I also reset Paid right after the purchase, so the close click and the wait run in normal conditions.

For the locked pack, the existing test already clicks it and checks the LevelPack scene output. I add a tree dump of Holder(Clone)#1 after the one-second wait and assert the exact text: the holder at (0 0) and LevelPackPrefab(Clone) tagged [s_1] at (0 -0.15). That pins the pack's resting local position after the shake, so a tween that leaves it displaced shows up as a mismatch. The check depends on the tree format putting the child on the next line with two spaces of indentation, which the existing dumps use.